Fetching a page of reliability records (PGEO_ATTENDIBILITAPF) from the Access database with both a start and an end index fails: the query is not valid SQL. Even when it runs, a page near the end of the table can return records from before the requested start. Paging must return exactly the rows in the requested range.

When both indexes are given, the code computes limit as toIndex minus fromIndex and builds nested TOP queries. The inner one takes the first toIndex Atte_IDs ascending and the outer one keeps the last limit of those. A join back to PGEO_ATTENDIBILITAPF then fetches the full rows. The inner query has a bare WHERE with no condition before its ORDER BY, which OleDb rejects. The outer select list names ATTE_ID without a qualifier even though both bar and t have that column, which Access probably treats as ambiguous. And fromIndex is never passed to String.Format, so the start bound is ignored. With fewer than toIndex rows in the table, "the last limit ids" reaches back before fromIndex.

I'll drop the empty WHERE and qualify the column as t.ATTE_ID. On the result of the inner TOP, I'll filter with a correlated COUNT of ids smaller than foo.Atte_ID that must be at least fromIndex, and pass fromIndex as the third argument. Counting smaller ids works even when ids have gaps. A test should cover a middle page, a page that runs past the end of the table (no rows before fromIndex), a page wholly beyond the end, and non-contiguous ids.